Across the IXRATOR WinForms code, types in our own namespace are written with full qualification: `IXRATOR.ControlCheckEdit`, `IXRATOR.ControlSpinEdit`, `IXRATOR.DevGridOp.CDevGridOpManager`, `global::IXRATOR.Properties.Resources`, and others. The code already sits inside `namespace IXRATOR`, so these prefixes only add noise. They make designer and form code harder to read and review.

I want these references shortened to the plain type names wherever they resolve unambiguously. Behaviour, layout and event wiring must stay exactly as they are.

In this form's InitializeComponent, the custom controls are created with namespace-qualified names. These are `checkBypass`, `checkInput`, `checkSense`, `checkInvertLogicIn` and `checkInvertLogicOut` as ControlCheckEdit, and `spinThreshold`, `spinAttackTime`, `spinReleaseTime`, `spinInputLevel`, `spinSenseLevel` and `spinDucking` as ControlSpinEdit. The DevExpress and System.Windows.Forms types next to them are also fully qualified. The file is already inside `namespace IXRATOR`, so the `IXRATOR.` prefix on our own controls adds nothing. I'll drop that prefix and keep the external namespaces qualified, because those are what actually tells the reader where a type comes from.

The same cleanup applies to the other forms. That covers ControlComboBoxEdit, ControlAllPass (including its nested `PropertyChangeHandle` delegate in the event hookup), ControlDesign, and the `global::IXRATOR.Properties.Resources.trackbar_bg` references, which become `Properties.Resources.trackbar_bg`. FormAutoMixer is a bit different. It names `IXRATOR.DevGridOp.*` types such as CDevGridOpManager, CDevGridOpTop, CDevGridOpLeft, CDevGridOpMain and the IDevGridMatrixForm interface. Shortening those only compiles if that file has a `using IXRATOR.DevGridOp;` or its equivalent. I still need to check that before relying on it.

The real risk is name resolution. Dropping `global::` is only safe if no nested type or member called `Properties` shadows the namespace inside these classes. A bare `ControlSpinEdit` must not collide with anything in DevExpress namespaces that might be imported, so I'll check the using lists for ambiguity. The Windows Forms designer may regenerate fully qualified names the next time someone edits a form, which is acceptable. There is no runtime behaviour to test. The check is that the solution builds cleanly and each touched form opens in the designer and at runtime with the same controls and event handlers attached.